Several local variables in the public disclosure service have names that hide what they hold. The dossier progress tracker's id is called docParOperationId, even though the result hands it back as DossiersMassOperationId. When a public disclosure is copied, the disclosure record is called srcPDHelper, but after Reset it belongs to the destination case. The second item from the duplicate-hash lookup is called oldDocuments1, right next to a real oldDocuments. Rename these so each name says what the value is. Behaviour must stay exactly the same. This matters because the code is easier to maintain when it reads correctly.

When a public disclosure is created, the service starts two mass operations. The first counts dossiers: "Action 1/2: Preparing dossiers for public disclosure", sized by pd.NumberOfDossiers. The second counts document merging. The id of the first is held in docParOperationId. It is then passed into ConvertArgsToEvent and returned as DossiersMassOperationId. The name "docPar" does not match either the progress title or the result property, and it is easy to confuse with docOperationId next to it. I want the local to be named dossiersMassOperationId. Then the value, the event argument and the result field line up.

In CopyPublicDisclosure_MainExecutor, the record fetched by PublicDisclosureHandler.GetFromCaseNodeId is named srcPDHelper. It is not a helper; it is the public disclosure entity itself. The comments explain that Reset moves that same record onto the destination case and that it is then saved. After that, calling it "src" is wrong: its Id is what the copied dossiers attach to. A neutral name, publicDisclosure, fits both before and after Reset. I considered splitting it into a source variable and a destination variable. That would suggest two separate records, which is exactly what the comments warn is not the case, so a single well-named variable is the better choice.

The tuple from InitializeDuplicateRetrieval is unpacked into allExistingPdfHashes and oldDocuments1. The "1" suffix only avoids a clash with oldDocuments, the list of PublicDisclosureDocument loaded earlier, and both are passed into CopyPublicDisclosureElements. That makes a mix-up at the call site likely. The second item is, as far as I can tell, the set of candidate PDF documents that duplicates can be checked against, so potentialMotherPDDocs is the name I use. I should check the signature of CopyPublicDisclosureElements to confirm its parameter really means that. If the parameter name there differs, I will probably keep my local consistent with the callee's meaning rather than rename the method.

These are pure local renames. Nothing about order matters: the source dossiers, documents, requisitions and endorsements are still loaded before Reset. Save still reassigns the variable, and the loop still uses the saved record's Id. The tuple is unpacked the same way. The only edge is making sure every use is renamed, including the Reset, Save and loop arguments, so that no stale reference remains. The compiler catches those.

In the same area I am also renaming locals elsewhere, in the same spirit. In the merge-data builder, eoData becomes mergeDossier. In the endorsement code, the PDF byte buffer called space becomes pdfBytes. The loop variable req, which actually iterates endorsements during removal, becomes endorsement. None of these change behaviour either.

No new tests are strictly needed because behaviour does not change. Existing tests for creating a public disclosure should still show that the returned DossiersMassOperationId equals the id sent in the merge event. Existing copy tests should still show that copied dossiers end up on the reset, saved disclosure's Id and that duplicate detection still uses the same hashes. If those tests are missing, a test on that create case is worth adding, checking that the dossier and document operation ids are not swapped.